Hierarchy members only record their hierarchy parent, so the force systems cannot tell which part a member hangs from directly, how far it is from the player, whether it is held kinematic, its child parts' breakable joints, or which entity carries its hierarchy's queued forces. Members should carry all of this, and comparing members must stay as it is now.

Today the struct holds only Parent, and its hash, and probably its equality, depend on Parent alone. The force-combining work, such as CombinePointForcesSystem, gathering members under a root, and the force owner, needs more per-member data. I'd rather put it on this member struct than add separate components that would have to be kept in step. The struct should also answer to the name mHierarchyParent. I'm making that a property over Parent, not a second field, so the two names cannot drift apart. The new fields stay out of equality and hashing. Members that share a hierarchy parent should still compare equal, which keeps existing comparisons unchanged.

There are edge cases. mParent is Entity.Null when the member hangs from the hierarchy parent alone. mFarthestRating runs from 0 (near) to 1 (far). mChildPartBreakables may be null, so readers have to allow for that. Code that builds members by setting only Parent, as the new ForceSystemTests does, must still work with the defaults. A test should check three things: writing mHierarchyParent changes Parent, reading it returns Parent, and two members with the same Parent but different new fields are equal and hash the same.